The "#"-placeholder string helpers such as Using1s are still reached through ELS5_FCT in the RF NetManager title code, while the rest of the codebase is moving them to a dedicated home. Calls should be consistent everywhere, so the general function module stops being the entry point for text substitution.

Right now AcmRFNM builds els5F.lblTitle.Text by calling ELS5_FCT.Using1s with LG(545) and a product name. It uses "ELS ACM RF NetManager V7/V8" when DeviceTyp2 is "2D", and "ENiQ ACM RF NetManager" otherwise. The placeholder helpers (using1S, using2S, using1I) are being called through USINGX across the project: selectF, funktionF, mandantF and ummeldF all switch over. This module has to follow, or it will keep depending on the old location. I'm only changing the qualifier. Arguments, the trailing " ...", lv2.Tag and Last_Edit stay as they are, so both branches should render the same title as before.

One thing to check is whether ELS5_FCT still exposes Using1s, perhaps as a forwarder, or has dropped it. If it's gone, any caller I miss fails to compile. So I'll search the project for remaining ELS5_FCT.using calls. The casing "Using1s" differs from "using1S", which VB tolerates. A quick test should confirm the title text is unchanged for both the 2D and non-2D device types.